The finishing-list screen (E010_001_ShiageList) no longer fits the rest of the view layer. Its initialisation still calls a data-loading method by an outdated name, and it calls a failure cleanup that does not exist. Its static entry point is named differently from other screens, such as G100_001_ShiageLandania, which now use Execute. The screen should build, open through the common entry name, and close cleanly when its initial data load fails.

Right now the static Show builds an E010_001_ShiageList and hands it to commonExecute. That method loads the grid columns through window.readKoteiHendoData(false). On failure it awaits window.failOnExecute(), which has no definition in this class. The loader has become ReadShiageListData, and a command handler in the other partial already calls it under that name. So I point commonExecute at ReadShiageListData. I also add a private async failOnExecute that unhooks KXamRibbonWindow_Closing and KXamRibbonWindow_Closed before Close(). That way a window that never finished starting up closes without running the normal close logic. It ends with await Task.CompletedTask only so the async method contains an await.

For the entry point, I rename Show to Execute to match G100. That name would clash with the Execute in another partial, which ran commonExecute and then started save-as. That one is being removed, so only the plain launcher remains. Every caller of Show, and every caller of the old save-as Execute, still needs a look, because the save-as flow no longer opens on its own. A test should check that a failed load closes the window without firing the Closing or Closed handlers.